Every time the plug-in's main window is opened, a new window is created. The earlier one stays open, and only the newest one gets brought to front. A second open should reuse and raise the window that is already open, so windows don't pile up. Opening the downloader should still leave the main window closed.

Right now the Logical branch of the plug-in's Open always builds a new Logical3300Form. The old formLogical reference is overwritten and that window is never closed. Repeated opens therefore leave orphaned windows, and only the last one is tracked. I'll create the form only when formLogical is null or already disposed. Otherwise I show the existing one and call BringToFront. The disposed check matters because the user may have closed the window; in that case a fresh form has to be built and not a dead one returned. I could instead close the old form and make a new one. That would throw away whatever state the user has in the open window, so reuse is the better choice. The existing early return of null while formDownload is open stays in place.

The test should check that two Logical opens with the same parent return the same Form instance. It should also check that a Downloader open then leaves that first form disposed. I still need to look at whether the Downloader branch already closes formLogical or needs a change to do so. The test should close the downloader window at the end so it doesn't leak into other tests.